When a message box's text leaves exactly one word for the next page, pressing confirm closes the box and that last word is never shown. The "more" arrow is also missing on the page before it. Every word of a message should be reachable, so the leftover word needs a page of its own.

The message box splits its text into `words` and tracks `nextWord`, the index of the first word not yet placed on a page. On confirm it calls `UpdateLines()` only while `nextWord < words.Length - 1`, and the draw code uses the same test to decide whether to show `moreArrow`. When `nextWord == words.Length - 1`, one word is still unshown, but the check treats the message as finished. The box closes and no arrow is drawn. It is an off-by-one: "words remain" should mean `nextWord < words.Length`.

I'll change both comparisons together so the arrow and the paging logic stay in agreement. I'm not touching `UpdateLines` itself. When every word has been used, `nextWord` probably equals `words.Length` and the box closes as before. A test should build a message sized to the first page's `nextWord` plus one. It should check that the first confirm keeps the box on top with "word" as the first line, and that a second confirm closes the box.